The colour extension helpers for Archicad materials, the emissive-colour helper with its fallback and the tint-colour helper, still work on the old material parameter type and return the plugin's own explicit colour type. Material data now arrives in the newer Archicad API material data shape, and the shared CAD material model has its own explicit colour. These helpers should operate on the new data and produce the shared colour type, so that material parsing compiles and stays consistent.

Right now `GetValidEmissiveColor` and `GetTintColor` extend `ArchicadMaterialParameter` and return `ArchicadExplicitColor`. The emissive one asks the RGB value itself, through an extension method on `EmissionRgb`, whether it qualifies for emission. If it does, it converts with `ToDvec3()`. Otherwise it falls back to `MaterialConstants.EmissiveColorFallback`. The tint helper picks the surface colour only when 1 − `TranspPc` is below 0.95. Elsewhere the parser now casts colours to `ExplicitColor` from the CAD materials namespace, and the materials now come as `ArchicadMaterialData`. Both helpers have to move to that receiver and return type.

The qualification extension probably doesn't fit the new RGB type. So I will call `ArchicadApiColorUtils.ColorQualifiesForEmission` directly with the red, green and blue channels. That means importing the ArchicadApi Materials and Colors namespaces plus Eltador.Cad.Materials. The thresholds and the fallback stay as they are. I still need to check that `ToDvec3()` and `EmissiveColorFallback` both yield `ExplicitColor`, and that every caller passes the new data type. Tests should check three things: an emission colour that qualifies is returned unchanged, one that doesn't gets the fallback, and the tint switches exactly at the 0.95 boundary.